On the XCP programming security login panel, the Browse button next to the seed-and-key library does nothing. Users have to type the library path by hand. Clicking Browse should let them pick the device's library from a file dialog, the same way other wizard panels handle file selection.

The XcpProgrammingSecurityLoginView code-behind only handles focus, so the password box selects all on keyboard focus, plus the Loaded event. Nothing reacts to the Browse button. The view model it binds to, XcpProgrammingSecurityLoginViewModel, is now resolved from Obtanix.ToolKit.Security rather than Obtanix.Settings.XCP, so that import changes. I'd keep the browsing logic in the view model as a BrowseForSecurityDll method. The code-behind then only forwards the click. This matches the thin handlers used elsewhere, such as SidSelectionView forwarding to BrowseForSidFile. I'll use a soft cast with a null-conditional call, so an unexpected or missing DataContext does nothing instead of throwing.

The XAML still needs Click="BrowseButton_Click" on the button. The view model needs to expose the method, probably using its user-interaction service to show the dialog. A test should check that a chosen file updates the library path the login uses, and that cancelling the dialog leaves the path unchanged.